The test request helper builds a bare HttpContext rooted in the temp folder. That is enough for string-level checks, but it cannot exercise what the library does on a real site. There is no session, no remote address and no Web.config, so reading the configured page identifier or the connection settings, handling 404s and writing log rows all go untested. We want the tests to run the library's code inside a proper ASP.NET application whose site folder is the test output folder with its Web.config, the way the example site runs it. The web jobs on the sample pages can then be checked for real.

Today TestRequest passes "/" and Path.GetTempPath() to the SimpleWorkerRequest constructor that takes an explicit virtual and physical directory. It then sets HttpContext.Current to a fresh context. That context has no session, and the remote address is whatever the base class reports. Nothing runs inside an ASP.NET application domain, so configuration comes from the test runner's own domain and not from a site Web.config. Code that reads Config.PageIdentifier or opens a DbConnection from config, or that touches Session, probably fails or sees the wrong values. The library also reads Request.AppRelativeCurrentExecutionFilePath, which likely depends on real application state.

My plan is to host the tests in a real ASP.NET domain via ApplicationHost.CreateApplicationHost, with the site folder set to the test output directory. The host is a MarshalByRefObject, created once, that invokes a named static method by reflection inside that domain. It returns the inner exception's text as a string rather than throwing across the domain boundary. The caller rethrows that text so xunit still reports failures. InitializeLifetimeService returns null so the remoting proxy doesn't expire between tests. After each invocation, HttpContext.Current gets cleared in a finally so one test's context doesn't leak into the next.

ASP.NET loads assemblies from the site's bin folder. Rather than copying outputs, I'll create a symlink named bin pointing at the output directory itself, and only when it doesn't already exist. Inside the hosted domain, the two-argument-plus-writer SimpleWorkerRequest constructor uses the application's own paths, so I switch to it. I'll also override GetRemoteAddress with a fixed address so logging code has something to record. Start will attach an in-process session container through SessionStateUtility.AddHttpSessionStateToContext.

Other code has to follow. Any place that derives the app-relative path from AppRelativeCurrentExecutionFilePath, such as Dots2Root and Web_Language, should compute it from FilePath minus ApplicationPath so it behaves the same under this host. The new web tests should pin down several things: the active page's name, title, language and URL for a known page; the 404 status for an unknown page; markup evaluation into links, images and frames; and that a search writes its log row. Each of these runs through the hosted domain.